The scanner device class overrides equality but its hash code still comes from the base object. Two scanners that compare equal can therefore land in different hash buckets, which breaks dictionaries, hash sets and LINQ distinct. The hash code should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Per the task, the class overrides Equals, and that override probably compares the identifying properties. So two distinct instances describing the same scanner are equal but almost always hash differently. That breaks the Equals/GetHashCode contract, and collections keyed on scanners will miss or duplicate entries. I still need to look at Equals to confirm exactly which fields it compares.

I'll build the hash from the same fields: DisplayName, ScannerID, ProductID, DeviceID and Addr. I'll use the usual seed-17, multiply-by-31 combine inside unchecked, so overflow wraps instead of throwing under checked builds. Each field might be null, so a null contributes 0 instead of being dereferenced. I'm avoiding HashCode.Combine because I'm not sure the project targets a framework that has it. If Equals compares fewer fields, or compares strings case-insensitively, the hash has to match that. A test should check that two separately built but equal scanners give the same hash, including when some fields are null, and that they collapse to one entry in a HashSet.